The movement code in VillagerController carries needless local copies of moveSpeedMax. It copies it into a maxSpeed local, and in one method copies that again into speedLimit, just to clamp mv_speed. AddShadow also declares its shadow variable as null and then assigns it on the next line. This clutter makes the speed logic harder to read. It should be tidied without changing how villagers accelerate, cap their speed or get shadows.

Right now the path-following update copies moveSpeedMax into a maxSpeed local, adds moveAccel to mv_speed and clamps it to that local. The direct-move update copies moveSpeedMax into maxSpeed and then into speedLimit. That method then runs its slow-down rules near the target: when mv_dist is under 50 and mv_speed is over 25, it adjusts mv_speed; otherwise it adds moveAccel. After that it clamps to speedLimit. None of these locals is changed between being set and being used, so each is just moveSpeedMax under another name. I compare and assign against the field directly. That holds only if nothing in between writes moveSpeedMax, and the lines between read mv_dist and mv_speed, not the field.

In AddShadow, the null initialisation is overwritten at once by Instantiate, so I fold the two into a single declaration. The setup of parent, localPosition and localScale stays the same. BuilderController has the same three spots, so I apply the same cleanup there to keep the two controllers matching. A test should check that mv_speed still caps at exactly moveSpeedMax in both movement paths, that the slow-down near the target still happens, and that AddShadow still returns a shadow parented to the controller.